Elements created from inside a layout callback through LayoutContext are out of step with the rest of the layout engine. The document builder and the mode extensions now describe orientation as a left-to-right or right-to-left direction. LayoutContext still carries the older draw-context value and calls element-builder helpers under their previous names. It should use the same orientation value and the same inheritance steps as the root layout. Then a child element built from a callback picks up its parent's text style, direction and per-pass layout state exactly as other elements do.

LayoutContext currently stores a DrawContext in _drawingHelper and exposes it through the internal DrawContext property. When it creates a child element it calls ElementBuilder.InheritTextStyle, InheritDrawContext and InheritLayoutState. DocumentContext.BuildLayout already seeds the root with ElementBuilder.ApplyStyle and ApplyOrientation. It is moving from default(DrawContext) to default(LayoutDirection), which it describes as left-to-right. FitLayout already uses AttachPass, and WithKind in the mode extensions is switching to take a LayoutDirection. So LayoutContext is the odd one out: its field and constructor type, and the helper calls it makes, no longer match the rest of the engine.

I'll change the field, the constructor parameter and the internal property to LayoutDirection. I'll leave the property name DrawContext and the field name alone, because callers probably still refer to them and renaming them would spread the change. The three helper calls become ApplyStyle, ApplyOrientation and AttachPass, keeping the same order: text style, then orientation, then layout and render state. That order matches how BuildLayout styles the root before orienting it. The public Document property should read _document.Document rather than Facade. DocumentContext now builds the public document lazily on first access, and ElementBuilder already reads it through context.Document. The public type stays Document, so users see no change.

Whatever constructs LayoutContext must now pass a LayoutDirection, and those call sites still need a look. A test should check that an element created from a callback under an alternate-kind (right-to-left) parent reports right-to-left, and that it inherits the parent's text style. It should also check that the element can answer page-number queries across more than one page.